Joining videos fails when the user never reorders the file list. The join order is read from the user's drag-and-drop order, and when no reorder has happened that order is missing. Joining should then use the list's own order, so users can join files without dragging anything first.

Right now the join command builds its input list by iterating _orderedFileList. It also takes the preview thumbnail from _orderedFileList[0]. The comment says _orderedFileList has to be set before the command runs, but it is probably only assigned once the user drags items around. So a plain add-then-join hits a null, both in the foreach and in the thumbnail lookup. I could initialise _orderedFileList wherever fileList gets populated and keep the two in sync. That spreads the fix across every add and remove path. It is simpler to fall back at the point of use: iterate _orderedFileList ?? fileList.ToArray(), then take mediaPreview from items[0], so it matches whichever source was used.

items[0] still throws on an empty list. I should check whether the command is guarded against running with no files. A test should cover joining with no reorder, which should give the fileList order and the first item's thumbnail, and joining after a reorder, which should give the dragged order.